When collecting articles, after two codes are scanned and a pull refresh renumbers the list, long-pressing the top row and choosing "Edit last quantity" has to change the most recent scan on its own row. Saving the new quantity must not crash, and no other row may change. This needs a regression test.

The scenario to pin down runs like this. Sign in with articles and open "Collect articles". Scan 4770000000021, then 4770000000014, then pull. Once the pull has refreshed the list, the newest scan sits first. I long-click position 0 of the first AdapterView in the content view, then choose "Edit last quantity" and enter 5. The risk is probably that the pull renumbers the rows, so a stale index or id could point the edit at the wrong line. It could also merge the rows or crash when saving.

The test should assert the exact order and text of both rows: the 4770000000014 row reads quantity 5 with Water, and the 4770000000021 row still reads 1 with Juice. That shows the edit landed on its own row and the other row stayed untouched. I also assert that Host.Crashes is empty.